The update wizard tests call the form's load handler directly, so they never go through the form as a user meets it. They should open the form the normal way and still check that the wizard reaches its download page or its problem page.

Two tests in the update wizard suite build an UpdateWizardForm and call form.Form_Load(form, EventArgs.Empty) themselves. After that they check which page form.updateWizard is on. One expects UpdateWizard_Download when a server offers version 6.0. The other expects UpdateWizard_Problem and a message in labelCurrentProcess when the config points at a free port. Calling the handler directly skips the Windows Forms show sequence, so the tests never check that the Load event is wired up. This also probably keeps Form_Load more visible than it needs to be, only so the tests can reach it.

I will replace the direct call with form.Show(), which raises Load the way a user opening the form would. The using block still disposes the form afterwards. The assertions stay the same. Showing a real window may need the test runner to be on a thread that can host forms, and that still needs a look. The tests should pin down that showing the form alone leads to the right page.